The host's command interface can only swipe from the middle of the screen, so it cannot tap a particular object or start a swipe on it. Special sections, boss tutorials and the HUD inventory need both, so scripted tests cannot drive them. I want a command that takes an object's name, taps it where its UI camera draws it, and, when a direction is also given, swipes from that spot instead.

Today the swipe command calls FingerGestures.HostSwipe with the screen centre, then Engine.Frame. The slide command finds a UISlider by name. Nothing puts a finger at an object's on-screen position. The boss sections, special pieces and inventory buttons now being added probably expect gestures on specific objects, so a fixed centre is not enough. I'll add a "touch" case. It looks the object up with Find(w[1], false) and takes the Camera under the object's transform.root. It projects the object's position through WorldToScreenPoint. With a third word it parses the SwipeDirection case-insensitively, the way swipe does, and swipes from that point. Otherwise it calls HostTap. Then it runs a frame.

If the object is missing or its root has no camera, the command prints a message and returns true, so the script goes on running. A test should check two things. First, touching an inventory button taps at that button's projected point. Second, touching with a direction starts the swipe at that point, not at the screen centre.